When a building storey's spaces are listed across more than one relation in an IFC file, the loaded storey keeps only the spaces from one of those relations. The others are silently dropped. Valid files can split spaces this way, so room information goes missing. I want a storey to end up with every space that any of its relations assigns to it, and a regression test that guards this.

Inside the loop that matches an IFC building storey to our storey object by `Name`, the reader builds a `spaceList` for the relation it is handling and assigns it straight to `buildingStorey.SpaceAry`. That is fine when one relation carries all of a storey's spaces. When a second relation targets the same storey, its list replaces the first, so the storey keeps only the spaces from whichever relation the reader handles last.

The smallest fix is to append instead of assign. I'll concatenate `spaceList` onto the existing `SpaceAry`, falling back to an empty `Space` array when nothing has been set yet, since the property is probably null before the first relation lands. I could gather all relations per storey first and assign once at the end. That would restructure the loop for no real gain, because appending gives the same result. The name-based match stays as it is.

For the test, I'll extend `UnknownEntityLeavesTheRestLoaded`, which already patches `two_storeys.ifc` in memory. One more string replacement moves the relation ending in `$,#21,(#33));` so that it points at `#22`. That probably makes the first storey receive space `#33` through a second relation next to the one it already has. The test then checks that storey 0's `SpaceAry` names, sorted, are exactly "B01" and "事務室". Sorting keeps the assertion independent of the order in which relations are read. The existing column and beam counts stay in the test, so the unknown-entity case is still covered.